Under Mono, the test server's fake HttpContext gives a request that has no hosting behind it, so Server.MapPath maps nothing into the test folder. Server-side methods that resolve paths through the context therefore cannot find files during tests. Tests need a context whose virtual paths ("/", "~/...") resolve inside the test base directory, so code exercised by tests sees the same file layout it would see when hosted.

NewContext builds the HttpContext from an HttpRequest with an empty filename, the URL "http://localhost/" and an empty query, plus an HttpResponse over a StringWriter. It then attaches an in-process session and sets things like temp_folder under BaseDir. It already points the AppDomain's .appVPath and .appPath data at "/" and BaseDir, but that is not enough. On Mono a request that no host created maps no path at all, so any MapPath call from the code under test breaks. Adding more AppDomain data would probably not help.

Instead I will build the context from a worker request. A private subclass of SimpleWorkerRequest, rooted at "/" with BaseDir as its physical directory and an empty page and query, writes to a StringWriter as before. It overrides MapPath to strip leading "~" and "/" and combine the rest with BaseDir, so "~/x", "/x" and "x" all land in the test folder. The session setup stays the same. A test should check that Server.MapPath on a NewContext result resolves under BaseDir. Item-level probes that add a User or ItemType should run with no path faults.